The NDI module's settings test drives and checks its monitor source dropdown, router input field and audio bus dropdown as direct children of the module strip. The module's settings controls should live inside the strip's settings pop-up instead, and the test needs to follow them there. Then it keeps covering that choosing a BMD monitor, router input and audio bus updates the module data and leaves the router input editable.

Today the test clicks "New NDI/_buttonModuleSettings" and then addresses "New NDI/_dropdownMonitorSource", "_inputFieldRouterInput" and "_dropdownAudioBus" as if they hung straight off the strip. Its final interactable check on the router input uses the same flat path. The test scene builder is being changed to create a "_ModuleSettingsPopUp" node under each strip, assign it to the module, and put the monitor source, router input, NDI source, TC source, audio bus and devices audio bus widgets inside it. With that in place, the flat paths no longer resolve to the widgets the module actually uses.

So I only need to insert "_ModuleSettingsPopUp/" into each widget path: the three scene actions and the Player.RackConsole.Find call. The asserted values stay as they are: monitor type BMD, router input index 3 after typing 4, and audio bus 3. The other tests that drive these widgets (audio bus routing, the monitor Videohub test) need the same path update. This test should still pin down that the router input stays interactable once a BMD monitor source is chosen.